When a pending weighing record is completed, the code still looks up the material and kind by the names stored on the record. The kind result is never used, because volume comes from the kind chosen in the combo box. The leftover lookup should go so the flow stays clear.

In the completion path, the code finds `material` in `_materialSource` by the name and direction stored on `_weighingTemp`. It then builds `kind` from `_kindSource`, or a new `Kind` when the stored kind name is empty. Only after that does it capture pictures. The comment on `kind` says the result is not used below, and volume is computed from the kind selected in the combo box. If `material` is used only to feed that `kind` lookup, both are dead work. The comment also notes that a renamed or disabled material simply isn't found.

I'm removing both lookups rather than wiring `kind` into the volume calculation. The combo-box selection is the intended source, and switching to the record's stored names would change results for renamed entries. Before deleting `material`, I still need to check that nothing later in the method reads `material` or `kind`. A test should confirm that completing a pending record gives the same volume and saved data as before, including when the stored kind name is empty.